The teacher and student upload actions each build the saved attachment's file name on their own, and each repeats the check that rejects unsupported content types. The naming scheme and the 400 rejection should live in one place. That way the two actions cannot drift apart, and the code that later finds files by name keeps working.

Right now this teacher upload loop calls AttachmentExtension.FromContentType on each posted file. If the result is empty it throws HttpException(400, "Invalid content type"). Otherwise it names the file teacherID for the first upload and teacherID-i for later ones, followed by the extension. The student upload action repeats the same steps with stuid. Because the scheme is copied, a change to one copy could silently break the other. Per the comment I'm adding, Student/GetFile finds the first upload by {id}.*, so the unsuffixed first name matters.

I'm moving the whole thing, validation included, into a static FileName(userID, i, contentType) on AttachmentExtension, next to FromContentType. Both controllers then call it. I'm keeping the throw inside the helper, not returning an empty string, so neither caller can forget the check. A test should pin down that i == 0 gives "{id}.{ext}", that i > 0 gives "{id}-{i}.{ext}", and that an unknown or null content type raises a 400.